The ontology Semantic/Lexical Collocation analytics page no longer builds against the reworked analyser framework. The shared page base now exposes the analyser through the common analyser type, and the status values have been renamed. The page should compile again and keep its behaviour: show results only when the analysis has finished successfully, and still export the collocations table.

Today the page overrides Analyser with the concrete SemanticLexicalCollocationAnalyser type. It checks m_ana.Status against AnalyserStatus.CalculationsCompleted before filling labels such as laFocusConceptOccurrenceCount. ExportCollocationsData calls this.Analyser.ComposeCollocationsTable(2). The common analyser layer now probably declares the property as the base Common.Analyser. That breaks the covariant override, and a finished run is probably reported as AnalyserStatus.FinishedSuccess. The sibling pages (corpus collocation, ontology word frequency) are moving the same way, so I follow their pattern and don't invent something page-specific.

I change the override to return Common.Analyser while still backing it with m_ana. I switch the status check to FinishedSuccess, keeping the early return after RefreshUI so the sort caption stays current. Through the base type, ComposeCollocationsTable is no longer reachable from Analyser, so the export goes through m_ana directly instead of casting. The Rendering using is probably unused after this and can go, but it needs a compile check. A test should pin down two things: ShowData leaves the labels alone unless the status is FinishedSuccess, and the export still produces the collocations table with the argument 2.